The life initialisation and the two card-image download coroutines in PlanechaseLogic carry leftover clutter. The five player HP assignments each end with a stray doubled semicolon. downloadImg and downloadImgNB each create a one-pixel Texture2D that they never appear to use, which probably allocates a throwaway texture on every download. Clean these up so the code is tidier, with no change in behaviour.

The startup code reads "startLife" from PlayerPrefs, defaulting it to 20 when the stored value is 0. It then assigns that value to player0HP through player4HP, and each assignment ends in ";;". The extra empty statement is harmless, but it is noise. I drop the second semicolon. The values assigned stay the same, and so does the Archenemy branch that follows.

In downloadImg and downloadImgNB, the first statement builds a local Texture2D sized 1×1 before the WWW request to the ARC or ARCNB path. The remainder of each coroutine body needs a look. I expect the downloaded image is taken from the WWW object itself, and that this local is never read. If so, it only creates an unused Unity object per call, and the compiler likely warns about it. I'll search for any later use of `texture` in both coroutines before deleting the declaration and its blank line. Otherwise the removal would break the build. The URL construction and the `yield return www` stay as they are. There is no new behaviour to test. It is enough to confirm the project compiles cleanly, both download paths still display images, and starting life still defaults to 20.